Reading the computed convenience properties on the FourSquare data classes throws a NullReferenceException whenever the API response leaves out the section behind them, such as friends, check-ins, here-now, specials or geocode. These properties should return a sensible empty value, not crash, so that callers and data binding survive partial responses.

Each of these getters dereferences a field that is filled only by DataContract deserialization: _Friends, _CheckIns, HereNow, _Specials and Geocode. When the JSON omits that key, the member stays null. Then FriendsCount, CheckInsCount, HereNowCount, Specials or Location throws just from being read. That can happen during serialization or binding, not only when a caller asks for it. I could give the fields default instances, but deserialization probably does not run constructors or field initializers, so that would not reliably help. A null check inside each getter is local and always works.

For the count properties I return 0, since a missing group means none. For Specials and Location I return null, because that passes on "not present" without making up an empty list or location. Callers of those two still need to handle null, which probably needs a look. Tests should deserialize responses that lack each section and confirm the counts read 0 and Specials and Location read null without throwing. They should also confirm that fully populated responses return the same values as before.